DragonConnection scatters magic values through its request code: the minimum invite ID length is a bare 6, and the form field names "ReqType" and "ReqData" are inline string literals. These should become named values so they stay consistent with the server protocol and can be changed in one place.

RequestEnterInvite sets reqType to EnterInvite and then bails out when there is no current player or when inviteID.Length is below a hard-coded 6. Further down, the send path builds the form with the literals "ReqType" and "ReqData" before creating the WWW request. The constants InviteIdLength, KeyNameReqType and KeyNameReqData have to be declared on DragonConnection, since nothing else changes alongside this. InviteIdLength must be 6 and the key names must be exactly "ReqType" and "ReqData", so nothing changes at runtime.

I'm keeping the comparison as strict less-than, so a six-character ID still goes through and anything shorter still returns early. It is worth checking whether other spots in the class also hard-code 6 or these key strings; if so, they should use the same constants. A test should check that a five-character invite ID sends no request and a six-character one does. It should also check that the posted form still carries the ReqType and ReqData fields under their old names.